Each test starts the app as a fresh process would on a phone, but sign-in listeners left behind by earlier tests' pages stay attached to the static sign-in notification. They still react when a later test signs in, so tests interfere with one another. Each test should begin with no listeners carried over.

The shared reset in the test base runs before each test. It waits for leftover work to finish, closes every popup through PopupNavigation and clears HostPlatform.Dialogs. It does nothing about LoginInfo.Updated, which is static. Pages built by an earlier App instance subscribe to it and never unsubscribe, so they survive into the next test. When the new account jobs and message tests sign in, those old pages probably react too, touching dead view models or raising unexpected dialogs.

LoginInfo exposes no way to drop every subscriber, and asking each page to unsubscribe would mean changing app code for a test-only concern. So I will reach the static backing field through reflection, non-public static under the event's name, and set it to null. That matches what a new process on a phone starts with. This relies on Updated being a field-like event. If it is ever changed to use custom accessors, GetField returns null and the reset fails with an exception at that point rather than passing quietly. A test should check that after a reset, signing in reaches only the current app's pages.